Event subscriptions in PlayerListPresenter and many other classes go through a dispatcher method with an unreadable, meaningless name. Anyone reading or writing listener code cannot tell what the call does without digging into the dispatcher. The subscription method should have a clear, descriptive name, and every call site should use it consistently. Runtime behaviour must not change.

In RegisterListeners, PlayerListPresenter hooks three handlers onto eventDispatcher: an inline lambda for ClanMemberListSortedEvent (members plus CubeQueryParams), an inline lambda for ClanMembersLoadedEvent, and the OnMemberChanged method for ClanMemberChangedEvent. Each passes null as the second argument. All three go through a generic method whose name tells the reader nothing. What the calls do is register a typed callback for an event, so I am giving that method the plain name Subscribe and leaving the type arguments, delegates and null error-handler arguments exactly as they are. The lambda bodies, including the useLeftHand removal logic and the IsOnline check, keep their current shape.

A rename only works if it is applied everywhere at once. The dispatcher's declaration has to change, and so does every caller: ClanMemberController, DevMessageController, SocialPresenter, CustomGameScreenPresenter, BrawlDetailsPresenter2, ModerationCommandBase, PartyGUIMediator, and any others. I considered keeping the old name as a forwarding alias, but that would leave two spellings for one operation. I would rather have one rename that fails at compile time if a caller is missed. A clean build is the main check. A test could confirm that a handler registered through Subscribe still fires when its event is raised.